The agency-management services build their UPDATE and INSERT statements for the level-1 production bonus and bonus-criteria tables through a database-syntax helper whose name, MilaRo, says nothing about what it does. Anyone reading these queries cannot tell that the call supplies the dialect's current-date expression or the NVL function name. We want every place in these services that asks for dialect-specific SQL to go through a clearly named syntax helper. The SQL they produce should stay exactly the same, so saving and updating bonus records behaves as before on every supported database.

In this file the bonus services build SQL by appending pieces to a StringBuilder. The UPDATE on AM_AGT_L1_PROD_BONUS_T sets LAST_UPDATE_DATE to whatever MilaRo.GetSysdateSyntax() returns, then appends a space, the clause from model.GetWhereAgentL1TargetsModel(), and a DESIGNATION_ID filter. The matching INSERT fills CREATION_DATE from the same call. AGT_L1_PRD_BNS_CRITEREA_T follows the same pattern: its update and its insert each call MilaRo.GetSysdateSyntax() once. The helper exists so the current-timestamp expression fits whichever database is in use, instead of hard-coding a keyword like SYSDATE.

The problem is only the name. MilaRo is unclear and does not say that the class is the project's source of dialect-specific SQL fragments. The sibling services show the same helper also exposes NVL, which is used to build "SELECT NVL(max(...),0)+1" style ID lookups. The helper is called all over the agency-management code, so a confusing name costs readers in every query builder. I will point all of these sites at DBSyntax, a name that states what the class is for. The shared helper probably changes alongside these call sites. I still need to confirm whether MilaRo is kept as a forwarding alias or removed outright. If it is removed, any call site I miss will fail to compile, which makes it easy to find.

I could have left these services calling MilaRo and only added a comment. I could also have inlined the sysdate expression per dialect in each service. A comment fixes one reading spot and leaves the confusing name in every other file. Inlining would scatter dialect checks and undo the point of having a helper. Renaming the type at its call sites keeps the single place where dialect differences live and fixes readability everywhere. The call shape stays the same, GetSysdateSyntax() and the NVL member, so each edit swaps only the class qualifier.

This has to be mechanical. I will change nothing else in these statements: string concatenation, quote doubling on FREQUENCY, UserGlobals.GetUserName(), DB.ExecuteDML with the shared command, and the "Record Has Been Updated"/"Record Has Been Saved" messages all stay as they are. The result is that each statement's text comes out byte-for-byte the same as now. The WHERE-clause spacing that depends on GetWhereAgentL1TargetsModel is left as it is. This is a rename, not a behaviour change, so folding other adjustments in would make it harder to review.

Other call sites need the same treatment. The level-2 bonus service, the contribution-targets service (sysdate and NVL), the validation-policy ID lookup, and the new-joiner and manager-promotion code all reference the old name. There are probably more in files I have not opened yet, so I will search the whole solution for MilaRo rather than trust memory. Any using directives or namespace imports need checking if the renamed class lives somewhere different.

For tests, the most useful check is that the generated SQL for each of these four statements matches what the old helper produced, for each supported dialect. That pins down that DBSyntax.GetSysdateSyntax() and DBSyntax.NVL return the same fragments MilaRo did. A build with no remaining references to the old name confirms coverage. Finally, saving and then updating an L1 bonus row and an L1 criteria row should still set CREATION_DATE and LAST_UPDATE_DATE to the database's current time.